Clicking an entry in a pooled list runs its click handlers directly. Because of this, list-entry clicks cannot be patched through the hot-fix system the way button messages can. Each handler a list entry runs on click should pass through that hot-fix point, so a broken handler can be replaced without a new build.

Today OnClick sets s_current to this node and calls EventDelegate.Execute(m_onClick), which runs the whole list in one call. That leaves no place to intercept a single delegate. I want each delegate offered to HotfixManager.TryDoHotfix under HotfixPoint.ButtonMessage. The argument comes from GetButtonHotfixArugument(name, del), and the fallback action just executes del. If TryDoHotfix returns false, I execute del myself. Doing this per delegate, not once around the whole list, lets a fix target one handler by node name and delegate.

I loop over m_onClick.ToArray() rather than the live list. A handler may add or remove entries of m_onClick while it runs, and iterating a snapshot avoids breaking the enumeration. s_current is still set before anything runs.

A test should check three things. With no hotfix registered, every delegate runs once, in order. A registered hotfix replaces only its target. s_current is the clicked node during the handlers.